The link tree binding code uses misleading local names. The loop variable over root links is called rootName even though it holds a whole LinkNodeModel, and the child list is called list2. The names should say what the variables hold, so the tree-building code is easier to read and maintain, with no change in behaviour.

The binding method picks out the roots, meaning links with an empty or null ParentId. For each root it builds a TreeNode from the link's Name, sets Tag to the link and Name to its Id, adds the node to treeView, then recurses through ReBindTreeView. That helper reads the parent LinkNodeModel back from Tag and filters the list for entries whose ParentId matches. The loop variable rootName suggests a string, yet it is the full model, so `rootName.Name` reads oddly. The name list2 says nothing about what it holds.

I will rename these to rootLink and children and leave the logic alone. The same kind of cleanup is going into sibling forms in this namespace. Links whose parent is missing from the list still never show up, and that stays as it is. Nothing outside these methods refers to these locals, so no other code should need to change. Existing binding tests, if any, should pass unchanged.